The links in the About window (site, support, support with serial, info mail) and the matching links in Settings start the target directly. When no browser or mail program can open them, the click either fails with an error or does nothing, and nothing tells the user. Every such link should open the same way, and if it can't, the user should get a clear notification instead of a crash or silence.

Today each LinkClicked handler in InfoScreens calls System.Diagnostics.Process.Start with the URL or mailto address. MainSettings does the same for its two links. When no handler is registered for the scheme, or shell execution is not used, Process.Start probably throws. Nothing here catches it, so it either surfaces as an unhandled exception or is lost. Wrapping each call site in its own Try/Catch would copy the same error handling into every form. Instead I route all of them through one App.browse helper that starts the target and, on failure, raises a notification and logs it. The four handlers here and the two in MainSettings then just pass their string. lbCommercialMail's handler still needs a look to see whether it opens anything the same way.

The report depends on pieces beyond this form. ErrorHandler.LogEvent is currently empty, so it has to write to the log. NotificationManager sets gRunning only after starting the worker thread, which probably lets a notification raised just as the worker ends get dropped. It should set gRunning before Start. Tests should click lbSite and Settings' LinkLabel2 through OnLinkClicked and expect two recent messages containing "Navigator:". They should also check that notifications raised one after another, each after the worker has ended, all still arrive in order.